When a type-4 draft of an order is saved again, the cleanup of the earlier draft's head, detail and reserve rows runs before the transaction starts. Only database errors trigger a rollback. So a failure can leave the old draft deleted with nothing saved in its place, or leave a half-written draft. The whole save should either complete fully or leave the data untouched.

Right now the code deletes the earlier unsubmitted type-4 head, the detail rows for Order_ID, and the type-4 reserve rows, and only then calls instance.BeginTran(). After that it locks and increments the type-5 counter to build Refer_ID and does the inserts. If anything fails after the deletes, RollbackTran cannot bring those rows back, because they were committed outside the transaction. The catch also handles only SqlSugarException. A non-database error raised after BeginTran therefore skips RollbackTran entirely, which probably leaves the transaction open along with its counter increments.

I will move BeginTran above the three Deleteable calls. That way the cleanup, the counter read with TranLock, and the inserts all form one unit. I will also widen the catch to Exception so that every failure rolls back before being rethrown, and update the comments to match. Making the deletes tolerate failure instead would still leave a window where the draft is gone. The rethrow with "throw ex" stays as it is. A test should force a failure after the deletes and then check that the old draft rows and the type-5 counter are unchanged.